Armor asset lookup by gun UID currently awards a point when the gun's category matches a table key's category. Category should not influence which armor assets a gun gets. Scoring should rest on rarity, skin, and shared mods only, and the doc comment should describe that scoring.

In GetArmorAssetsFromUid, every table key gets scored against the parsed gun UID. A rarity mismatch skips the key. A rarity match gives one point. Then a matching value at GunUIDIndex.Category adds one, a matching skin adds one, and only after a skin match does each shared mod add one. The category bonus lets keys that differ only by category outrank each other, and that is not wanted. The simplest fix is to delete the category comparison and leave the rest of the gate order alone. Adding a weight or a flag would be extra machinery that nothing here asks for.

The doc comment also needs updating. It should drop the category point and change the maximum example from 5 to 4 for rarity, skin, and two shared mods. A test should check that two keys identical except for category score the same. It should also check that a rarity mismatch still skips the key and that mods still count only after a skin match.